Two doc comments on IServerService are inaccurate. The comment on FinishFileTransferBatchAsync calls the second tuple element a transfer guid, but it is the protected object version guid. The comment on SendDirectoriesAsync names a filesystemObjectGuid input that the parameters do not use. Callers are being misled about what to pass.

The FinishFileTransferBatchAsync comment says the tuple holds the protected object guid and then a transfer guid. The tuple's own names are PoGuid and PovGuid, and PovGuid is the protected object version guid, so I am fixing the wording to match the type. That is better than renaming the tuple fields, which would ripple into callers. I still need to check that IRestClient.ProtectedObjectsTransferFinishedAsync really takes a version guid second, because the comment promises the same order.

The SendDirectoriesAsync comment refers to a filesystemObjectGuid that may be null on input. The nullable parts of the result are ParentGuid and Error, and I believe Attributes is the nullable input, so the comment should name ParentGuid and Attributes. I need to check the parameter list to confirm both before writing that. The advice to check every entry's MetadataError stays as it is. Only comments change, so no test is needed.